The deposit-processing control no longer builds against the current shared utility and help code. The input-check helpers in NyuryokuCheck now return their amount result and error text as output parameters instead of by reference. The help form's call-kind values use new names. The registration-button event's handler type is now meant to be defined once and shared, not declared privately in each control. This control needs to build and behave as before: amount cells normalised, grid validation messages shown, and the help button opening the deposit-processing page.

Right now this control declares its own 登録ボタンイベントHandler delegate and exposes the 登録Click event with it. It calls NyuryokuCheck.chk金額情報 with ref intKekka to turn a typed amount in dgv入金口座 into its canonical form. It calls checkDataGridViewData with ref strErrMessage to validate every column except index 5, and btnヘルプ_Click passes FormHelp.CallKind.入金情報処理 as the dialog status. The shared helpers now use out parameters, and the help call-kind members have been renamed. Those calls no longer match, and the other controls are being moved over the same way.

The fix is to follow the helpers' new signatures. I switch each call site to out, since the helpers now always assign the value. The existing `= 0` initialisers for intKekka and the empty-string start of strErrMessage become redundant but harmless, so I leave them. The help call uses the renamed deposit-processing member, nyukinshori, so the same help page opens. For the delegate, a parameterless 登録ボタンイベントHandler is now declared at namespace level in ctlImpBanking. Keeping a second copy here would probably give two distinct types under the same name and cause ambiguity wherever both namespaces are imported. I remove the local declaration so that 登録Click uses the shared one. I still need to check that this file resolves that type, through a using directive or a reference to the defining assembly. I also need to check that subscribers such as the main form still attach handlers without changes.

Other callers of chk金額情報, checkDataGridViewData and the help and CSV call kinds elsewhere in the solution need the same update. A test should confirm three things: an amount edited in the grid is still rewritten to its normalised integer text, an invalid cell outside column 5 still gets the error message, and the help button still opens the deposit-processing help page.